The cat detail info window breaks when a cat's count is still below the first level threshold. It tries to show a level-top sprite at index -1 instead of showing the first sprite. The window should open normally for cats that have not reached the first level yet.

The loop steps through the level thresholds and increments currLvl on each pass it does not break out of. When it finds the threshold the count has not yet reached, it sets the progress fill, turns on levelTopImage and picks levelTopSprites[currLvl - 1]. If the very first threshold already exceeds catsCount, currLvl is still at its starting value. The old comment says that start gives index -1, which throws an out-of-range exception and leaves the window half-populated. I clamp the index with Mathf.Max(currLvl - 1, 0) so a count below the first threshold shows the first sprite. I prefer this to special-casing the first iteration because it keeps the existing indexing for every other level.

It is probably worth checking whether catsCount can be zero. The fill calculation divides by catsCount, so a zero count would produce infinity, and 1/infinity gives a fill of 0. A test should cover a count below the first threshold (expecting sprite index 0 and no exception) and a count between two thresholds (expecting the previous index, unchanged).